The sight and spotting tests cover spotted, hidden and camouflaged units, but three promised behaviours have no coverage. A commander should keep a snapshot of a memorable enemy while it is seen and lose it once the enemy is hidden, with exactly one add and one remove event. An enemy that deals damage should be revealed to the victim's commander only for its reveal duration. A suspended scout should give no sight until it is unsuspended. These rules span several systems and can drift apart quietly, so each needs a session-level test that fails if it stops holding.

The existing tests in this class run a two-player example session through `SessionSteps` and check a unit's `SpotState` against the local commander, for example that a camouflaged unit ends up `Spotted`. They stop at the spot state. They say nothing about what a commander remembers, what attacking does to visibility, or how suspension affects an observer. Those three paths cross different systems: the snapshot collection, the hit and reveal handling, and the suspension event. A regression in any of them would go unnoticed.

For snapshots, I take the first "Enemy" unit in the scenario, which the local commander sees, and check that the commander's `SnapshotCollectionComponent` holds exactly one snapshot. It should belong to that entity and be centred at (14, 8). Only one snapshot is expected because the other enemy is out of sight and the camouflaged one is not memorable. The enemy's own commander should hold none. I then move the enemy to (40, 8) and run until the next frame, and the collection should be empty. I also count the host's `EventsSeen`: exactly one `SnapshotAddedEvent` and one `SnapshotRemovedEvent`. That catches a snapshot being re-added every frame, or a removal that fires twice. I prefer the session test to calling the grid query directly, because the contract that matters is the one between the sight pass and the commander's memory.

For reveal on attack, I use the second enemy, which starts `Hidden` to the local commander. I post a damage `HitEvent` with it as the attacker and the scout as the victim. A `SpotStateEvent` handler records the sim frame and the commander's state for that entity. The handler runs on the simulation side while the assertions run on the test thread, so a `ConcurrentQueue` holds the records. The test waits with `WaitUntil` until the processed frame is at least five past the hit, so a late flip back to hidden would be missed only if it came after that window.

The timing is the edge case I most want pinned down. The reveal lasts 0.25 seconds and counts down by 0.1 a frame before attackers are revealed. So the attacker should be `Revealed` on the hit frame and the frame after, and `Hidden` from the third frame. I assert that exact sequence of three events, which fixes both the off-by-one on the countdown and the fact that the state is announced on each revealed frame rather than once.

For suspension, I use `RunSteps` across three frames. First I confirm the first enemy is `Spotted`, then suspend the scout with `ModifyEntitySuspensionStateEvent`. Next frame the enemy should be `Hidden`, and I unsuspend. The frame after, it should be `Spotted` again. This checks that a suspended observer is left out of sight and comes back cleanly, not that it stays lost. Suspension is now read through a `SuspendedFlag` component in at least one goal. The sight gathering probably needs the same check, and I still need to look at where observers are collected to be sure it skips suspended ones.

The first two tests build the host themselves with `StartSession(null, 2)` and end it in a `finally`, so a failed assertion does not leak a session. They do this because they need the host for event counts, controller handlers and frame waits. The suspension test only steps frames, so `RunSteps` is enough.